The combat turn indicator label code still uses the old phase names for the user's turn, the enemy's turn and target selection. Those names no longer match the renamed CombatCharacter.Phase values that the rest of the combat UI now uses, so this code no longer compiles and the label falls out of step. It should show the same text and colors for the phase values as they are now named.

This switch sets the label's text and color from the current CombatCharacter.Phase. The user's turn shows SID_YOUR_TURN in colors[1]. The enemy, NPC and initiative-driven selection phases show the teammate or enemy text, colored by isTeammate. Target selection reopens the animator with CLOSE set to false and shows SID_CHOOSE_ENEMY in colors[2]. Other combat UI code now uses OFFENSE, SELECT_OPP, WAIT and NONE, so the names UserTurn, EnemyTurn and TargetSelection here are stale. I map them to OFFENSE, DEFENSE and SELECT_OPP and leave the branch bodies as they are.

I'm mapping EnemyTurn to DEFENSE by meaning. The other call sites don't confirm it, so I still need to check the enum. NPCTurn and InitiativeDrivenTargetSelection still need checking against the renamed enum too, since the compiler will flag them if they changed. A test should drive each phase and assert the label text and color, especially that SELECT_OPP still clears CLOSE.